When a workflow transition row explicitly sets its comment-required flag to false, the available-transitions list still reports a comment as required for general (non-user-specific) rows on existing tasks. Users are forced to enter comments where the workflow configuration says none are needed. Only rows whose flag is actually true should require a comment.

In the projection that builds the target statuses, IsCommentRequired is true when the target status itself requires a comment. It is also true when a set of conditions all hold: the row has no FunctionalRoleClassName, taskId is positive, wsm.IsCommentRequired.HasValue, the row has no UserId, and no user-specific matrix row exists for the current identity with the same workflow, from-status and to-status. The problem is HasValue. A nullable bool set to false still has a value, so an explicit "no comment needed" turns into "comment required". The fix is to test wsm.IsCommentRequired == true. In LINQ-to-entities this should translate cleanly and handle null as false.

The alternatives would be .Value or GetValueOrDefault(). I'm avoiding .Value because it risks exceptions or odd translation on nulls. GetValueOrDefault() may not translate in every provider, so the equality comparison is the safest form here. Null and false both now yield false, and true keeps the old behaviour. The status-level flag and the user-override check are left unchanged. A test should cover a general matrix row with false, null and true, for a positive taskId, with no user-specific row. It should assert false, false and true respectively.